The Google Cloud token data store still returns completed tasks through TaskEx, a helper from the old async compatibility package for .NET 4.0. That keeps the project tied to a legacy dependency. It should use the standard framework task API instead.

This class stores the OAuth token in memory and mirrors it into a serialized Data string. It has several data-store methods: clearing everything, deleting a key, and storing a value. Each one resets or updates the state, raises OnDataUpdated, and then returns TaskEx.Delay(0) so the caller gets an already-completed Task. TaskEx comes from the async backport for older framework targets. Once the project targets a framework with Task.Delay built in, that helper is dead weight and may not resolve at all if the package is dropped.

I am replacing each TaskEx.Delay(0) with Task.Delay(0). This keeps the current behaviour of returning a task that completes at once, and the changes stay minimal. Task.CompletedTask would be tidier, but it depends on the target framework version, so I am not switching to it. Other files probably use TaskEx too, and the project references and package list need a look. A test should check that the clear, delete and store methods still raise the data-updated notification and return a task that has already completed.